Loading a mixed-segment contract list into the ticker plant grid gives wrong rows. Once an MCX row appears, every later row is treated as MCX, whatever its Segment. NCDEX and BSECOM rows decide whether to read the symbol by checking a different column from the one they read. Strike prices lose their decimals, so 12.34 is stored as 1200. For FAO rows outside session 1 or 2, the previous row's key and chart label are copied in. Each row's segment, symbol, strike and key should come only from that row's own data, so that quotes and charts line up.

The loop walks the rows of m_objDataSet.Tables[0] and picks a branch from strSegment or from nakey. nakey is set inside those branches and is never cleared between rows. The MCX test is `strSegment == "MCX" || nakey == 2`. Once one MCX row sets nakey to 2, every later row takes that branch whatever its Segment holds. The existing comment even says so. The fix is to set nakey to 0 at the top of each row, before the chain of tests. I could instead delete the `|| nakey == N` clauses from every branch. Those clauses are spread across many else-ifs, though, and the reset alone makes them inert for this chain, since nakey is 0 when it is tested. So the reset is the smaller and safer edit. Later code that dispatches on nakey, such as the `nakey == 8` and `nakey == 7` blocks, then sees a value taken from this row only.

The NCDEX and BSECOM branches check `Columns.Contains("Symbol")` but then read and write `["sSymbol"]`. If a table has Symbol but not sSymbol, that access throws. If it has sSymbol but not Symbol, the symbol is silently skipped. The guard should test the column that is actually used, "sSymbol". I need to make sure no other branch reads "Symbol" through the same kind of mismatched guard. That still needs a look.

The strike price is rounded by Convert.ToInt32 first and then multiplied by 100, so the fraction is gone before scaling. The current comment says as much, with 12.34 becoming 1200. I'll scale first and round afterwards. I'll convert the cell to decimal, multiply by 100, and then call Convert.ToInt32. I prefer decimal to double because 12.34 times 100 is then exactly 1234, with no binary representation error for the rounding to absorb. Values with more than two decimals still round. Convert.ToInt32 on a decimal rounds halves to even, so 12.345 gives 1234. The DBNull and missing-column paths still give 0. A very large strike could now overflow int sooner, since the value is 100 times bigger before the conversion. For realistic prices that is probably fine.

In the NYMEX-style blocks, the one that builds the key through CCOMEXFAOTouchlineDetail.CreateKey and the `nakey == 8` block, a key is built only when nSessionIndicator1 is 1 or 2. The lines that store it run either way: they write stkey to "Key", split it for the label, and set "SeriesForChart". For any other session they copy the previous row's stkey onto this row. I'll wrap those writes in the same condition the key was built under, FAO with session 1 or 2. A row outside that condition then gets no key and no label rather than a stale one. I should check that the FAO test matches how the surrounding code decides to call CreateKey. The comment should also change to say that the row is left without a key.

Leaving the row without a key is better than clearing stkey to an empty string. The label code splits the key on '|' and needs a fourth field. An empty key would throw IndexOutOfRangeException there instead of writing nothing.

Tests should cover several cases. A table with an MCX row followed by an NCDEX row must send the second row through the NCDEX branch. NCDEX and BSECOM rows that have only an sSymbol column must keep their symbol. Strikes of 12.34, 24.5 and DBNull must give 1234, 2450 and 0. An FAO row with a session other than 1 or 2 that follows a valid row must end up with "Key" and "SeriesForChart" unchanged, not copied from the row before.